Several test classes drive the main form's handlers by reflection. Only one of them, the tools tests, handles the message boxes and input dialogs those handlers open: it answers prompts, closes the windows and collects their text. The others call the handlers directly. When a handler there shows a message, the test hangs waiting for someone to click, or it lets an error message slip by unchecked. Every suite that runs form code should handle dialogs in the same way, so that a message a test does not expect makes the test fail rather than block.

Today FerramentasTests has its own private Clicar. It starts a Timer with a 100 ms interval. On each tick it walks Application.OpenForms and takes every visible form other than the one under test. It reads the `msgbox_text` field if the form has one, and otherwise the first Label. It fills the first TextBox from the queue of answers and clicks OK, or else it closes the form. It then invokes the handler and unwraps TargetInvocationException. Todos and Campo are private helpers for that class. PrincipalTests' Chamar, the PafEcf tick and the inutilization test invoke handlers directly, so any dialog they show blocks the run.

I want one shared helper, not a copy in each class. So I move Clicar, Todos and Campo out of FerramentasTests into a public module, Telas, and make them public. Then FerramentasTests keeps calling them unqualified, which is probably fine through module member lookup, though I should check that no local name shadows them. Chamar becomes a Sub that asserts the list of messages is empty. I need to confirm that no caller used its old return value. The PafEcf tick asserts only that no message starts with "Erro". Setting SelectedIndex goes through Clicar by invoking `set_SelectedIndex`. That works because Clicar accepts any object and any public method.

One edge case: the filter `x IsNot tela` compares against the object passed in. When that object is a ComboBox, the owning frmPrincipal is excluded only if it is not visible. That probably holds in a test that never shows the form, but it is worth a look. The tests should pin down that these flows finish without an unexpected dialog, and that the tools tests still pass unchanged.